When the dev scene builder gives a UI element an Animation, each call site has to set the component's default clip by hand right after creating it. Some places do and others do not, so it is easy to forget. The coin pickup, gold-mode and achievement-notify animations should get a sensible default clip automatically, and the screens should keep behaving exactly as before.

Right now `Anim` builds the Animation component, but callers fix up its default clip afterwards. For the coin image, the code reads the component back with `GetComponent<Animation>().GetClip("CoinPickUp")` and assigns it to `.clip`. It does the same with "GoldModeSet" on the gold-mode panel. The achievement notify sets `theAnimation.clip` to "showAchievmentsNotify" once `Anim` returns. In every case the wanted default is simply the first clip handed to `Anim`. That is boilerplate living in the wrong place. It also only works because the caller remembers to do it. Other `Anim` calls, such as "ScoreUp" on the distance digit, skip it.

So I want `Anim` to make the first clip it adds the default. It should do that whether the clip comes as a name or from `Clip(...)`. I still need to check and change `Anim` itself for this, because if it doesn't, dropping these lines would leave the components with no default clip. Once `Anim` does the work, the per-call assignments go away. For the notify, `showAchievmentsNotify` is listed before `hideAchievmentsNotify`, so "first clip" gives the same result as the explicit line did. A test should pin that the coin image defaults to CoinPickUp, the gold panel to GoldModeSet, and the notify to showAchievmentsNotify and not the hide clip.